The manual pulses test form has two faults. When the meter count doesn't fill the last line, compacting the controls goes past the meter count. Also, the form subscribes to the bridge's close-modeless-form event and never unsubscribes, so a disposed form stays referenced and still gets force-close calls. Both should be fixed.

The compaction loop walks every line in full, lineSize slots each, and advances k as it goes. When wmsCount is not a multiple of lineSize, the last line is only partly used, but the loop still copies a full line. So k runs past wmsCount, and slots beyond it are read and written for meters that don't exist. I'll make the inner loop stop once k reaches wmsCount. The comment about the source index never falling below k should still hold. A sibling form has the same loop, indexed by z, and gets the same bound. Its comment saying z may overrun needs rewording too.

StartForceCloseHandler attaches an anonymous lambda to Bridge.CloseModelessFormHandler. There is no reference kept, so it can't be detached. I'll hold the lambda in a local EventHandler<EventArgs>, subscribe with it, and unsubscribe in the form's Disposed event, so the bridge lets go when the form dies. The Invoke marshalling stays as it is. Tests should cover a partial last line (wmsCount not a multiple of lineSize), checking the loop stops at wmsCount, and should check that a disposed form no longer receives the force-close event.